Three recent fixes have no test guarding them. On the load screen, with enough saves that the list scrolls, deleting the last save while it is the bottom row can break the next draw, because the list is drawn as if the deleted entry still existed. Fonts need to load again after being unloaded, as happens when the graphics device is lost. The shimmer effect should cycle over the period the caller passes in. I want tests that pin down all three so they cannot quietly regress.

The load screen's draw loop starts at saveGameOffset and used to stop at the smaller of numSlotsToDisplay and SaveGameDescriptions.Count plus saveGameOffset. That bound ignores which save sits in the first drawn row. Once the list has scrolled and a save is deleted, the loop can probably reach an index past the end of SaveGameDescriptions. The fix bounds the loop by Count minus firstDrawnSlot. The test has to set up exactly that state. I write seven description files and their save files into the "Classic Works Library" folder under GameHost.StorageFolder. Seven is enough to scroll. I open a LoadGameScreen and wait until all seven descriptions have loaded. Pressing DPadUp should probably wrap the selection to the last save. Back then asks for deletion through a MessageBoxScreen, and A confirms it.

After the count drops to six, I let five frames run so the load screen draws several times with the old top row and the shorter list. Then I check that the remaining chapters are Day 7 down to Day 2, newest first, which also shows that Day 1, the oldest and the selected entry, is the one removed. Pressing B has to return to MainMenuScreenL, so the screen is still usable after the delete. The generated files all start with "Scroll", and a finally block deletes them even if an assertion fails, so later load-screen tests see a clean folder.

For fonts, the case I care about is a lost graphics device. I call FontManager.UnloadContent and then LoadContent with the game's content manager, both on the game thread through host.Do. After that, GetFont for MenuFont must not be null. The likely failure is that unloading leaves stale state that makes the second load skip work or return nothing, so calling GetFont again is the part the test has to check.

For the shimmer, the doc states that a two-second cycle is brightest halfway through. A GameTime with one second of total time and a period of 2000 milliseconds should give Color.White. If Shimmer ignored its period argument and used a fixed cycle, the halfway point would fall elsewhere and the colour would differ. This is a pure function, so it needs no host.

The other fixes in this batch, such as the hide timer in the menu screen, the ad screen's loader locking and the draw scaling, are not covered by these three tests. I would look separately at whether they are practical to test.